Point loads are read from the import file with their directions exactly as given, so two loads can point the same way with directions of different lengths, such as (0, 0, -1) and (0, 0, -2). Such loads, on the same element at the same spot, should be joined into one load whose value is the plain sum. Nothing checks this today.

Import does not rescale directions, so joining must not depend on how long a direction vector is. If JoinPointLoads matched loads on exact direction equality, these two would stay separate. If it combined scaled force vectors, the sum would be skewed by the length of each direction. I still need to check how Join groups and sums loads. Either way, the expectation should be fixed by a test, so any later change to the joining logic cannot quietly break it.

The test goes in ImportTests next to the other import checks. It calls AppKernel.SetUp and resolves JoinPointLoads through IoC, the same way the application does. It builds two Force PointLoads on the same element GUID at placement (1, 2, 0), with directions (0, 0, -1) and (0, 0, -2) and values 5 and 3. It then requires Join to return exactly one load, using Single, with Value 8 compared to six decimal places. Single means a failure to merge the loads shows up as a failure too, not only a wrong sum. The precision allows for floating-point noise if directions are normalised. Loads pointing in opposite directions are a separate question and are not covered by this test.